The booking action and several other training actions label their arguments with names that don't match the parameters of the action registrar and the mail sender (notify, bookingOUid, participation, alternateContentType, icsContent, sendMail, return_new_guid). The code should build against the current signatures, and each label should honestly say which value it fills.

In the booking action, the call to RegisterAction passes false under the name notify, the booking unit under bookingOUid and the hybrid flag under participation. The calendar mail call passes the "text/calendar; method=PUBLISH" type and the ICS text as alternateContentType and icsContent. The mail sender interface, however, names those parameters alternateViewMIME and alternateViewContents. The registrar probably names the fifth parameter noCreditpoints, and the others organisationUnitId and hybridParticipation. C# rejects named arguments that match no parameter, so these calls probably don't compile. Worse, a label like notify or sendMail suggests a mail switch when the false actually lands in the credit-points flag.

I'll keep every value exactly as it is and fix only the names. Named arguments still read better than bare positional false and null here, so I'm not dropping them. The same fix goes into the waiting-list, cancel, reset, no-action and item-booking calls. In those calls a positional argument follows the named fifth one, so the name must stay in its position. I still need to check the registrar's signature and any other callers. A test should confirm that a booking still records the action with noCreditpoints false, the user's booking unit and the hybrid participation, and that the ICS mail still goes out as a PUBLISH calendar view.